When a chamfer (and likewise the matching fillet component) fails at one of the requested parameters, for instance at the start of an open curve where there is no corner, the later overlap check reports and removes the wrong cut. The remark naming the removed overlapping cut can give the parameter of the chamfer before it, and the wrong entry is dropped from the list of surviving parameters. The wanted behaviour is that a failed cut does not shift the others: the overlap remark names the right parameter, and the reported output parameters match the chamfers actually made.

Right now, inside the per-point loop, `nearestNodeTs` gets its entry near the top of each iteration, before the chamfer is attempted, and the chamfer line is appended only at the end. When an overlap is found later, the pair index `scanIndex / 2` becomes `cIndex`, and that index is used for `chamferCrvs`, `nearestNodeTs` and `validInputTs`. The old comment already says the correspondence holds only "as long as no earlier chamfer was skipped with continue". That assumption breaks when an iteration bails out partway. `validInputTs` still holds the failed input, so `cIndex` points one slot early. The remark then names the wrong parameter and the wrong input is removed. `nearestNodeTs` is misaligned the same way, because it was filled before the skip.

I could try to map `cIndex` back through the skipped indices. It is simpler to keep lists that grow only when a chamfer is actually made. So I move the `nearestNodeTs.Add` down beside `chamferCrvs.Add`, and I add a separate list of the input parameters of chamfers made, appended at the same point. The overlap step then reads and removes from that list instead of `validInputTs`. All three per-chamfer lists now share one index by construction, and the bounds checks against `Count` stay as guards.

Whatever the component later outputs as surviving parameters probably needs to come from the new list rather than `validInputTs`, and I should look at that. The fillet component likely has the same misalignment and should be checked too. A test should feed a parameter that fails (t 0 on an open polyline) ahead of overlapping corners. It should assert a "failed at parameter 0" remark first, then the overlap remark naming parameter 2, and output parameters of exactly 1 and 3.